The startup error handler builds a stack trace and a filtered frame list that are never used. The message box shows only the exception message. Alongside this there are unused usings and an unused return value elsewhere. Please clean up this dead code so the file is easier to read and builds without warnings about unused items. What users see should not change.

In the catch block around startup, the code builds a StackTrace from the exception and then, with a LINQ Where, a list of frames whose GetFileLineNumber is not zero. Neither the trace nor allFrames goes anywhere. The MessageBox text uses only ex.Message. Since the work produces nothing, I am deleting it rather than adding the frames to the dialog. Adding them would change what users see, and this cleanup should not do that. Once those lines are gone, System.Diagnostics and System.Linq have no remaining uses in this file. LightBridge.Properties looks unused here as well. I will remove all three usings and let a build confirm nothing else still needs them.

In the sequence code there is a similar problem: rtnStr holds the result of WriteLine(command), but the variable is never read. I am dropping the assignment and keeping the call, so the command is still sent. No new tests are needed. The build should compile cleanly, and an exception at startup should still show the same dialog with the same message and buttons.